The index-removal path in MainForm uses helpers whose names suggest downloading, refreshing, or logging in, but they actually delete an index's stored data and report a failed delete. That misleads readers. Rename them so each name says what the code really does, with no change in behaviour.

When an index is removed, the handler builds a DownloadInvokeContext and wraps the IndexErrorContext in it. It takes the index out of customIndexes, saves the list through DataStore.SaveIndexes, and refreshes the grid. Then it sets SymbolType and hands InvokeRefresh to Task.Run. That method tries to delete the index's daily data under dataFolder. On failure it marshals ShowLoginError back to the form. None of this has to do with downloads, refreshes or login, so I'm renaming the class to IndexDeleteContext and the methods to DeleteIndexData and ShowDeleteError. I'm also renaming the local variable to deleteContext. The nearby KeyPrefixContext and SymbolCount renames follow the same idea.

This is only a rename. The order of operations, the thread-pool dispatch and the missing null check on SymbolType all stay as they are. Every call site must use the new names, and any other references in the partial classes probably need checking. The build is the main check. The existing delete-flow tests should still pass unchanged.